The service layer has collected clutter: local aliases of BlobCache.LocalMachine that are used once or never, an unused authorization string in GetLastFiveAlerts, an unused province list in GetProvince, and temporaries that are built only to be returned or reassigned on the next line. This noise hides what the methods actually do and produces unused-variable warnings. The code should be tidied so each method reads directly, with behaviour unchanged.

In the province loading path, a local `blob` is assigned from BlobCache.LocalMachine, used once for InsertObject, and then the very next line goes back to BlobCache.LocalMachine for GetObject. GetProvince declares its own `blob` alias and a `listFinal` list. Within the lines I'm changing there, `prov` is declared and the try block opens, but neither alias nor list is touched. I still need to check the rest of GetProvince to confirm they are unused further down. GetLastFiveAlerts initialises `authorization` to string.Empty and, as far as I can tell, never reads it. The albergues catch builds an AlberguesModel in a local only to return it. The HTTP helper stores GetAsync's result in `response_test` and immediately copies it into `response_message`. None of these add meaning, so I'll inline or delete them rather than consistently introducing aliases, which would only spread the indirection.

Behaviour must stay identical. BlobCache.LocalMachine is referenced directly elsewhere in these same methods, so using it inline matches existing usage. The catch still returns a fresh AlberguesModel. The awaited response still lands in `response_message`. I'm leaving the unused `ex` and the exception handling alone. A view also aliases BlobCache.LocalMachine before inserting "albergues", and I'll simplify that the same way. Tests should pin down that ProvinceList is still stored and read back, that the albergues fallback still returns an empty model on exception, and that the HTTP helper still captures the response.